When the program downloads an update, the progress window gives the user no way out. It has no close button, so a slow or stuck download can only be waited out or the process killed. The user should be able to close the window during the download, and closing it should cancel the update: the download stops, no error is reported, and the downloaded installer is not started. The window should otherwise look and behave as it does now, with no minimize or maximize.

Right now frmDownloadUpdate hides its control box and uses a FixedDialog border, so the user can't close it. In the Load handler a local WebClient is created, with the proxy set when cApp.Proxy.isProxy is true. The file is then downloaded asynchronously to PathLocal. The completion handler disposes the sender, logs any error and returns, and otherwise calls SpustAktualizaci, which starts the update and ends the program. Nothing keeps a reference to the client, so nothing can stop it once it has started.

I'll show the close box again by no longer setting ControlBox to false. I'll switch the border to FixedSingle and turn off MaximizeBox and MinimizeBox, so the window is still fixed-size and only gains a close button. The WebClient becomes a field so that a FormClosing handler can call CancelAsync on it. I prefer reacting to the close over adding a separate Cancel button, because the layout is a small label plus a progress bar, and closing the window is the natural gesture.

The completion handler then needs to check e.Cancelled before it looks at e.Error. After a cancel, WebClient raises completion with Cancelled set, and I don't want that logged as a failed download or, worse, passed on to SpustAktualizaci. The handler still disposes the client first in every case, now through the field. FormClosing also fires when the download has already finished, for example once an error has been handled. CancelAsync on a client with no pending operation should do nothing, but I want to confirm it doesn't throw on a disposed WebClient. A partly written file may be left at PathLocal after a cancel. That probably needs a look, but it doesn't start anything.

A test should serve a response slowly from a local TcpListener. It sends a Content-Length larger than the first chunk, pauses, then sends the rest. It closes the dialog on a timer partway through, pumps messages for a while afterwards, and asserts that the test subclass's SpustAktualizaci override was never called, which Spusteno records.